The Projector page code-behind files, and others across the views, carry using directives for namespaces they no longer reference. The stale imports clutter the files, cause IDE warnings, and hide the real dependencies. Prune the unused directives without changing behaviour.

This file, in the LorviZa.Views.Pages.Projector namespace, imports LorviZa.Service.Exception, LorviZa.Interface, Wpf.Ui.Tray.Controls and LorviZa.Resources.I18n. I believe nothing in the file resolves a type through these four namespaces any more. The same kind of leftover shows up in many sibling views and windows, so I'm treating this as one cleanup pass across files rather than a fix for a single one. I'm keeping the `using static LorviZa.Controller.ProjectManager` directive and the rest of the imports that still appear to be in use.

The risk is an extension method or attribute that comes into scope through one of these namespaces without its name appearing in the code. I still need to confirm that before dropping each directive, and an analyzer or "remove unnecessary usings" check is more reliable than reading by eye. XAML uses xmlns mappings, not these directives, so it should be unaffected. The real test is that the solution builds with no new errors and no change in behaviour.